Updating a wall-related shape always requires the caller to state whether the update is delayed, even though most callers want an immediate update. Callers should be able to ask for an update without passing the flag and get an immediate one, which keeps call sites shorter.

Right now `Update(bool delay)` forwards the flag to `Shape.UpdateDelayShape` together with `UpdateInner`, and the protected virtual `UpdateRegion(Region2dObj rgn, bool delayedUpdate)` also requires the flag. Every caller has to pass `false` just to get the common case, an immediate update. I'll give both parameters a default of `false`. That way existing calls that pass the flag keep working, and a bare `Update()` means an immediate update. I prefer this over a separate parameterless overload because it adds no new members.

C# takes an optional parameter's default from the static type used at the call site. So any interface or base declaration of `Update`, and any overrides of `UpdateRegion`, should use the same `false` default so the calls don't behave differently. Those still need checking. In a related file, the `IsEverInModel` calls are being changed to go through `Shape`, so other call sites that rely on an unqualified `IsEverInModel` probably need the same change. A test should check that calling `Update()` with no argument does the same as `Update(false)`.